When a stage is cleared, the mission callback reports the ID of the previous stage instead of the one just cleared. Mission tracking should receive the ID of the stage the player actually cleared, so that progress and rewards are credited to the right stage.

Right now the StageClear branch of the handler sets isAutoChallenge to true, then sends CurrentStage.ID - 1 to IxviVexBrige.OnMissionCallBack with a value of 1. The comment above it says OnStageClear moves CurrentStage to the next stage before casting StageClear. That ordering no longer seems to hold. As I understand the flow, OnStageClear casts StageClear first, and GotoNextStage advances CurrentStage only afterwards. So when this handler runs, CurrentStage is still the cleared stage, and subtracting one reports the stage before it. I should check OnStageClear once more to confirm the order before relying on it.

The fix is to report CurrentStage.ID directly and rewrite the comment to describe the real ordering. Keeping the offset and changing where the event is cast would also work, but that would touch other callers, so fixing the handler is the smaller change. This also lines up the clear report with the start-of-stage branch, which already uses CurrentStage.ID. The first stage is worth a test, because the old code could have reported ID minus one there. A test should clear a stage and assert that OnMissionCallBack receives that stage's own ID with value 1.